The sales interface test class carries its own one-off helpers: a routine that opens a connection to the operations database just to insert the two operation types, and a fixed-width line builder for order1.que records. Other tests need the same kind of setup and record building, so these helpers are duplicated or unreachable. The test should rely on the shared test infrastructure for running setup SQL and building records. Its backup-file routine should be private to the class, since nothing outside the class needs it.

Right now `Tipos_Ope` opens a SqlConnection on `modstrCnnBDOpe` and runs a single INSERT into OpeTip for '0' ALIMENTOS and '1' BEBIDAS. `Renglon` builds a 130-character line from pairs of 1-based position and text, and `Respaldo` uses it to write the ORDER1 rows of the BK zip. Both helpers are private to `InterfaseVentas`, so any other test that needs a padded POS record or a quick insert into another database has to copy them.

I am removing both helpers from this class. The OpeTip insert becomes a single call to the shared `Ejecutar`, which takes the database (`modstrBDOpe`) and the SQL text. I keep the note that those rows are normally created by the operations system. That is simpler than a wrapper that is used only once. `Renglon` is still called by `Respaldo`, so it has to be reachable from a shared base or module. I need to confirm it exists there with the same semantics: 130 characters, blank padding, 1-based positions. The ORDER1 lines must come out byte for byte the same as before, or the parsing in J52 will silently read different fields. I also need to confirm that `Ejecutar` resolves `modstrBDOpe` to the same database that `modstrCnnBDOpe` pointed to.

I am changing `Respaldo` from Public to Private Shared. Before doing that, I have to search for outside callers. Any that remain probably need to use their own copy or a shared one. The test itself stays the same: J52 should still pass with the same listing and the same sale read from the backup. That shows the helpers moved without changing their behaviour.